Quantitation leaves the peak's mass accuracy unset, so when a compound's method m/z sits a few ppm off the acquired ion, "Update.MassAssignments" has nothing to correct it from. The method m/z stays off. The primary hit should record its ppm error against the compound's m/z so that the update pulls the m/z back to the measured value.

Right now, when integration picks the best peak, it sets PrimaryHitPeakID, integrates the qualifiers and fills in area and height. Nothing fills MassAccuracy on the peak row, so a mass-assignment update has no error to use. I plan to take the compound spectrum at the best peak. Within the compound's extraction window, I find the most intense ion that has a positive intensity and store (mz − MZ)/MZ·1e6. The window comes from the compound's left and right filter values and its units, falling back to MethodSetupConfig defaults when they are null. For "ppm" the window scales by MZ/1e6, for "percent" by MZ/100, and otherwise it is taken as absolute. I skip the whole step if the spectrum is null or MZ is null or not positive, and also when no ion falls inside the window.

In the test, I set the compound's m/z to 150.0015, which is 10 ppm above the acquired 150. I keep the existing qualifier-ratio checks. After "Update.MassAssignments", the test asserts that TargetCompound[0].MZ falls within 149.99995–150.00005. That pins down both the sign of the error and the correction. The default window probably needs checking to confirm it covers a 10 ppm offset.